The message-box enums in DI5_MessageBox.frmMessage (Msg_IconType, Msg_ButtonType, Msg_Buttons) now use plain member names such as Question, Warning, Error, Information, OK, OKCancel, YesNo, YesNoCancel, Yes, No and Cancel. The callers still use the old prefixed spellings, and each form uses a different scheme: MsgBox_, btn, MSG_ and Msg_. The form for the sex subgroup dimension no longer compiles against the renamed enums. Its exit and delete confirmations need to refer to the new names and keep behaving exactly as they do today. Which buttons appear and which answer closes the tab or goes ahead with the delete must not change.

This form calls ShowMsg in three places. The Cancel handler on the navigation bar asks Confirm_to_exit with a question icon and OK/Cancel buttons, and it removes the selected tab only when the answer is OK. BeforeDelete asks Confirm_to_delete with Yes/No buttons and returns False on No or Cancel. The comment there says that closing the message box with Cancel counts as No. ToolDelete asks the same delete question and goes ahead only on Yes. All three use the MsgBox_ icon and button-type members and the btn-prefixed result members, and those members no longer exist on the message-box enums.

The fix is a one-for-one rename and nothing more. MsgBox_Question becomes Question, MsgBox_OKCancel becomes OKCancel, MsgBox_YesNo becomes YesNo, and btnOK, btnYes, btnNo and btnCancel become OK, Yes, No and Cancel. Keeping Question here matters. The frmDT_SG_Val form is moving its old MSG_IMPORTANT to Warning, and I could be tempted to line everything up on one icon. This form used a question icon all along, though, so it stays a question. The Cancel check in BeforeDelete also stays, even though a Yes/No box has no Cancel button. By the comment's own account, closing the window comes back as Cancel, and dropping that check would let a dismissed dialog delete rows. I also leave the non-short-circuit Or as it is. Both sides are plain enum compares, so it has no side effects, and changing it would be outside this rename.

Other forms need the same work. frmDT_SG_Val, frmMain and frmIMP_Process are being switched in the same way, including Msg_Stop becoming Error. I still need to search the whole project for any leftover MsgBox_, MSG_, Msg_ or btn member references on these three enums, because the compiler will flag every one of them. ShowMsg's own signature and return type probably need no edits beyond the enum definitions themselves.

Testing should confirm that choosing OK on the exit prompt removes the tab and Cancel leaves it open. On delete, Yes should proceed, while No or closing the dialog should not delete anything. It should also confirm that the icon and the button set shown stay the same as before the rename.